Several identifiers across the mobile UI screens are misspelled, for example the progress-timeout constant in ScreenPurchase spelled "Milliseconds" as "Miliseconds". This makes the code harder to read and search. Correct the spellings everywhere they are used, and keep behaviour exactly the same.

ScreenPurchase declares a private const int, MaxMilisecondsShowProgress, set to 300000 with a comment of 300 seconds. It passes this value to ToolbarRoot.Instance.StartTimer when a purchase starts. The only thing wrong is the spelling. ScreenProgress has the same constant under the same wrong name, and other screens have similar typos, such as webboType, csslockBorder, TotalSavedPiaoKeys, UnpauseMusicMusicDirectly and RediectToScreenProgress. So I am fixing these across the codebase in one cleanup rather than one file at a time.

Inside ScreenPurchase the constant is private, so renaming it only touches its declaration and its one use in the StartTimer call. The value and the timer callback stay as they are. Shared members like StaticConfig.TotalSavedPiaoKeys and the music unpause method need their definitions and every call site renamed together, or the build fails. That is why I still need to search the whole project for them. A test adds little here. The real check is that the project compiles and the purchase timeout still fires at the same value.